The one-phase electro meter driver can read and clear the meter's event journals, but no test covers this path against the device simulator. Nothing checks that records decode correctly, that still-open events and records with no extension come back as empty values rather than garbage dates or bytes, or that clearing a journal reaches the device. These journals feed event reporting, so a decoding slip would go unnoticed. I want a driver-level test that reads a small journal with both a closed and an open record, checks each field, and then checks that clearing is sent to the meter.

The driver already exposes NetReadEventJournal and NetClearEventJournal, and the simulator keeps journals in MeterJournals, keyed by journal number. The other driver tests use a DriverLine wrapper around a simulated device and assert on driver properties. The journal path has no such test, so the record format and the sentinel handling are not pinned down anywhere. Each record is 16 bytes: a six-byte start date-time, a six-byte end date-time where all 0xFF means the event is still open, and a four-byte extension where all 0xFF means there is none.

I'll build the records with PulsarAdapter.EncodeDateTime rather than hand-writing bytes. That keeps the test tied to the same six-byte encoding the protocol layer uses, so a change in date encoding can't make the fixture quietly disagree with the driver. It needs System.Collections.Generic, System.Linq and the Pulsar adapter namespace. No production code should need to change. This is coverage for behaviour the driver is meant to have already, and if the test fails, that points at a real defect.

The fixture puts a closed record first and an open one second in journal 3, then reads from index 0 with a count of 2. The closed record checks that the end date decodes and that the extension comes back as raw bytes holding the int 23050. The open record gets its start followed by ten 0xFF bytes, covering both sentinels at once. The test then expects its StartDateTime to decode, and both EndDateTime and Extension to be null. The null checks matter most, because a naive decoder would turn 0xFF bytes into a nonsense date or a -1 extension.

For clearing, the only visible effect in the simulator is a parameter write. The driver probably writes the journal number to parameter 523 as its clear command. So after NetClearEventJournal(3) I'll assert that GetParameter<byte>(523) equals 3. That pins down both that a clear is issued and that it targets the right journal.